Calling FacebookKit's GetMyPictureGraph before the user has signed in makes the picture graph handler crash with a NullReferenceException. The response it gets then is probably not a JSON object. Such a response should be ignored quietly: no event fires and the cached picture URL is kept. After sign-in, the picture callback should fire once as usual.

The picture graph handler logs _Res.Text and passes it to Json.Deserialize. It casts the result to Dictionary<string, object> with `as` and then calls fields.TryGetValue("picture", ...) right away. When the text is not a JSON object, the `as` cast gives null, and TryGetValue throws. A pre-login request probably returns exactly that kind of text, so calling GetMyPictureGraph early takes the handler down. The fix is a null check on fields ahead of TryGetValue. That way a non-object response follows the same path as a missing "picture" key: no event fires and the cached URL keeps its earlier value. I'll extend the comment to cover this case. I'm not adding new error signalling, because the existing rule for a missing key already sets how a bad response should behave. The casts inside the branch still throw when "picture" does not hold a "data" object with a string "url". That remains as it is.

In the sign-in test, I'll put a GetMyPictureGraph call before Login, next to the early GetMeGraph. The test should check that the output has no "NullReferenceException". It should also match exactly one line starting with "Event OnPictureProfileGraphCallBack: ", from the post-login call, which shows the early call fired nothing.